Several local variables in the LCD editor form have names that make the code harder to read. The page loops in the serial send, image save and image load routines use wX, i and Resio for what is always the page index 0–7. The drag-drop handler calls its drop target picture1, which is easy to confuse with the form's picture controls. One port loop variable is cased inconsistently, and the load routine calls its per-page bitmap picturex where the save routine says image1. I want these names to say what they hold, with behaviour left exactly as it is.

Today the form iterates over the eight pages in three places, each with a different loop variable. The send loop uses an int named wX and indexes this.pictures[wX]. The save routine uses a long i, computes the destination row as i * 48 + y, and copies each 128×48 page into a 128×384 bitmap. The load routine declares a long Resio before the loop, reads each page back out of image3 at Resio * 48 + y, and then invalidates this.pictures[(int)Resio]. None of these names tells a reader that the value is a page number. Because the save and load routines are mirror images of each other, the mismatch makes it harder to see that they share the same layout.

I am renaming all three loop variables to page. In the send loop it stays an int, and in save and load it stays a long with the existing (int) casts, so the arithmetic and the casts are untouched. In the load routine the declaration above the loop is what I rename, along with the loop header. The inner loops over y (0–47) and x (0–127), and the band loops in the send path, keep their names. They are already descriptive. The save routine already names its per-page bitmap image1, so the load routine's picturex becomes image1 too. That gives both routines the same vocabulary: image3 for the stacked file image, image1 for the current page's bitmap. The variable is scoped inside the loop body, so reusing that name cannot clash with anything.

In picture_DragDrop the cast sender is the control that received the drop. The comments already call it the drop target, and the handler ends by assigning it to this.pictureN. Calling it target makes the check that it is not this.pictureN read correctly: we only copy when dropping onto a different page. It also stops the name from looking like one of the form's numbered picture controls. The Dispose of the old image, the Clone of pictureN's image, the disabling of buttonUndo and the final assignment to pictureN all stay exactly as they are. I am not touching the comment about pictureMain, panelCursor and Graphics1 not being updated, because that describes behaviour I am deliberately leaving alone.

The port enumeration loop variable goes from Comx to ComX. This is pure casing, to make it consistent with the other X-suffixed names. It is used only inside that loop, so nothing else references it.

I considered a broader cleanup: switching the long loop counters to int to drop the casts, or factoring the 48-row page height into a constant shared by save and load. I am not doing either here. Changing types or introducing a constant changes more than names and widens what has to be reviewed. Keeping this strictly to identifiers means the compiled behaviour is identical and the change can be checked by eye. All renamed variables are locals, so no other file or designer code refers to them. I should still confirm there are no other uses of Resio or picture1 elsewhere in this form.

Since nothing observable changes, the useful test is a round trip. Save a set of eight pages, reload the 128×384 file, and check that every pixel of every page matches. Loading an image of any other size should still return silently. Dragging a page onto another should still copy it, disable Undo, and make the target the current page.